Opening a stock count sheet that was saved after the stock count form was opened fails, because the sheet's date falls after the date picker's latest allowed date. Any saved sheet should load and show its own transaction date, however long the form has been open.

In the constructor, dtpDate.MaxDate is set once to DateTime.Now so that future dates cannot be picked. The comment there says the limit is also reset when the form is cleared for a new sheet. When getReceivingTransaction loads a sheet, it assigns this.stockCount.transDate to dtpDate.Value. If that sheet was saved after the form was built, perhaps from another session or just seconds later, its date is later than MaxDate. The DateTimePicker then rejects the value, so the load breaks or shows the wrong date.

I move MaxDate up to DateTime.Now just before assigning the value. A saved sheet cannot be dated in the future, so this keeps the "no future dates" rule while letting the stored date fit. Removing MaxDate would drop that rule for every later edit, so I don't do that. I also update the constructor comment to mention loading. The test should show the form, wait a little over a second, save a sheet, load it through getReceivingTransaction, and check that no dialog appears and that dtpDate shows the sheet's date.